In the New Trigger dialog, choosing a different source in the combo box brings over that source's threshold, dynamic setting, functions and filter. The Default/Advanced mode radio buttons do not change, though, so the dialog can show the wrong mode for the chosen source. The mode should follow each source, as it already does on first load.

There are two branches that handle a change of source. Both copy the selected trigger's settings into the dialog: TriggerThreshold into customTrackBar1, DynamicOn into checkBoxDynamic, Function and PeakFunction into the two function boxes, and the Filter into peakSmoothingControl1. Neither one touches radioButton1 or radioButton2. Whatever mode was checked before the switch therefore stays checked. A source in Advanced mode can look like Default, and the reverse. NewTrigger_Load probably already sets the radios from DefaultTrigger for the first source, which is why only switching goes wrong.

The fix is to set radioButton1 to t.DefaultTrigger and radioButton2 to its inverse in both branches, next to the checkbox. I set both radios explicitly so the result doesn't rely on the group unchecking its sibling. Checking a radio may fire a change handler that pushes the mode into the dialog or the trigger, and that still needs a look. The test should mark one session DefaultTrigger and leave the other in Advanced, select each in turn, and check that radioButton1 is checked for the first and radioButton2 for the second.